The test suites each carry their own private helpers for reading the password data file. DialogTests and JobTests decrypt it separately, and the HandOff tests repeat the same add-and-access steps in each test. Tests should share one way to read the decrypted data lines and one access setup, so they stay consistent.

In DialogTests a private FirstDataLine reads the first raw line of PasswordsManager.dat under Config, and the tests wrap it in Decrypt. JobTests has its own private DataFile and DataLines, which decrypt every line. The two copies describe the same file layout: the master password first, then one line per account. I will move DataFile and DataLines into the shared App module as public functions. DialogTests then asserts on DataLines()(0), and JobTests keeps SavedNames built on the shared DataLines. I drop FirstDataLine rather than keep a thin wrapper, because indexing element 0 is clear enough.

Decrypting the whole file just to read line 0 costs little at this size. In HandOffTests the two access tests repeat install, start, add, quick-select, tray restore and Access Account, so that becomes one private helper. The helper now always clears Messages before the click. The address-less test passes an empty URL where it used to call AddAccount with one argument, which probably behaves the same; I still need to check AddAccount's default. The master-password assertions should still check the decrypted first line.